Several local variables have misleading or misspelled names. In the dialog controller, the captured callback is called `localehandler`, though it has nothing to do with locales. Related code has the same problem, for example `ko`, `isMessinagerAppReady`, `friendNumber` and `newLife`. Readers are misled. Rename them to say what they hold, without changing behaviour.

In the notification controller, the OK handler and HandleOnCloseClicked both copy `_completeClbk` into a local before calling Close(). Close clears the static field, and the callback may open a new dialog that sets it again. The local is named `localehandler`, which suggests locale handling. It is really just the captured callback. Renaming it to `handler` makes the copy-then-invoke pattern read correctly. The copy itself has to stay: reading `_completeClbk` after Close() would lose the callback or pick up a newer dialog's one. The null check and the true/false arguments stay exactly as they are.

The same cleanup runs through related files. `ko` becomes `koText` next to `okText`, the misspelled `isMessinagerAppReady` is corrected, and `friendNumber` and `newLife` become `friendRow` and `newMessage`, because they hold rows and messages of several types. All renames are local, so no callers change. A test only needs to confirm that OK still invokes the callback with true, close invokes it with false, and a callback that opens another dialog still works.